On this page, after a search, the order and date filters are cleared, so the print that follows ignores what the grid is showing and prints with no filters. Printing right after a search should use the same filters that produced the grid. Separately, a save that fails in the database currently says nothing. The user should see the error text instead of assuming the save worked.

The search handler calls oPers.BuscaInfo, binds the result to Gr_Cabecera, and then blanks Ed_BuscarOrden, da_FechaInicio and da_FechaTermino so the next search starts clean. The print handler reads those same text boxes, and if the order box is empty it substitutes "-1". So a print right after a search runs unfiltered. I keep the clearing behaviour, since users rely on it for the next search, and before blanking the boxes I store the three values in ViewState. In the print handler, if ViewState holds a saved order value and all three boxes are empty, I put the saved values back before the existing "-1" default and date handling run. If the user has typed anything into any box, their input wins over the saved values. On a first print with no prior search, ViewState is null and nothing changes. The null check is only on the order key, which is fine because all three keys are written together. A test should search with filters, print without typing, and confirm the printed filters match the grid. It should also check that typing a new value before printing overrides the saved ones.

In the save loop, EjecutaSQL reports errors through its ref string s, and today s is ignored. I check s after the call. If it is not blank, I show it through oPers.ShowMessage with an "Error al guardar: " prefix and return, which stops processing the remaining rows. Whether rows already written earlier in the loop should be rolled back still needs a look.